When I filter the dimensional browser on a number column, for example by unchecking one amount value in the filter's check-box list, the grid still shows every row. Filters on text columns work. A filter on a numeric column should keep only the checked values, as it does for any other column.

Today CreateCondition gives numeric columns the "All" placeholder with ExpressionType.NotSet, the same as the AllTheValues and AllOtherValues selections. So a number column never gets an IN expression. The other method does pass the raw selectedValues list to the engine, but only for DataType.NumberName, and it builds the expression for every type. The old comments suggest someone assumed the engine filters numbers by that value list. The in-memory database filters a number column only by its expressions, though, so the value list has no effect and every row comes through. The fix is to drop the NumberName check from the condition, so that numeric selections produce an IN expression like any other type. "All" stays only for AllTheValues and AllOtherValues. I am keeping the raw value list for numeric columns rather than clearing it for every type, because something else probably still reads it. I will rewrite the comment there so it no longer claims that numbers skip the expression.

The risky case is the comparison. An IN over number values has to match however the values are formatted in the check-box list, for example "30" against a stored 30.0. I still need to check how CreateExpressionValue quotes or converts numbers. To test it, I would generalise the region helper so it can uncheck any value in any column. Then I would add a case that drops region and amount Sum, unchecks the amount 30, and asserts that each region's sum leaves that row out. The existing West-exclusion and save tests should still pass through the renamed helper.